When a row in the downloads list stands for a task rather than a normal download and that task fails, the row still offers a Retry button. Retrying makes no sense for these rows, so failed task rows should show no action button.

In DownloadRow, the Action is chosen in two branches. Held rows that are not going get SeePlans, Retry or FixKey depending on HeldReason. Every other row gets Retry whenever `failed` is true. Nothing looks at `e.IsTask`, so a failed task row gets a Retry action just like a failed download. That also sets ShowAction, ShowsRetryIcon and the "Retry" ActionLabel.

The fix is to require `!e.IsTask` in the failed branch so task rows fall through to RowAction.None. ShowAction, the icon and the label all derive from Action, so they follow without further edits. I am leaving the held branch alone. Held task rows can still get SeePlans, FixKey or the offline Retry, and I should check separately whether that is intended. Tests should pin down three cases. A failed task row has Action None and ShowAction false. A failed non-task row still gets Retry. Held rows behave as before. Whatever fills IsTask probably needs a look too.